Callers of the internal Slnf service have to pass a CancellationToken to GetAsync, both IsSupportedAsync overloads and WriteAsync, even when they have no token to pass. The token should be optional, as on the matching IntelliZoom service, so these calls stay short and consistent.

The Slnf interface in the Contracts.Internals namespace declares GetAsync (returning a ValueTask), two IsSupportedAsync overloads and WriteAsync. Each takes a required CancellationToken as its last parameter. Code with nothing to cancel has to write CancellationToken.None or default. The IntelliZoom interface is getting the same treatment, and the new services around it are probably also being tidied up. So I give every CancellationToken parameter on this interface a default value. The other choice would be extra overloads without a token, but that doubles the surface for no gain, and the token is already the trailing parameter.

This change is source-compatible. Implementations may keep their non-default signatures, because the default is taken from the type the caller compiles against. Calls through a concrete class still need the token, so I will probably check whether the implementations should match. A test should call each member with no token and confirm it behaves the same as when passed CancellationToken.None.